The pedestrianAI script has naming problems that make it harder to read. The chosen destination transform is called "disT", which reads like "distance" instead of "destination". The speed randomization uses a misspelled throwaway variable. Both should read clearly, and the walking, scaling and speed behaviour must stay exactly as it is.

In the setup method, which probably runs as Awake or Start, moveSpd is scaled through a temporary named randmize_spdPersent that holds Random.Range(0.5f, 1.5f). That name is misspelled and adds nothing, so I'll fold it into a compound multiply, matching the animator.speed line just below. The range stays the same, and so does the single Random.Range call, so the random stream is not affected. In the walking routine, the element picked at randchoice from dstPointList is stored as disT. The neighbouring names, dstPointList and the comment about reaching the destination, point to "dst", so I'm renaming it dstT.

The variable is local. It is used in the direction test against transform.position.x and in the while condition with the 0.05f threshold, so renaming it touches only this file. Nothing outside the method depends on it. There is no logic change: the comparisons, dir, the localScale flips and the velocity all stay the same. A quick play test that pedestrians still face and walk toward a random point should be enough.